In ShowDirt, the lines that find the two leg-dirt objects on a hen are cluttered with a redundant `.transform` after `GetChild(1)`. The lookup should read cleanly while finding exactly the same objects, so the dirt display on each leg keeps working as before.

ShowDirt finds leg1dirt and leg2dirt by walking down from HenObj. It takes child 1, then that child's child 0 or 1, then that object's child 0. GetChild already returns a Transform, so calling `.transform` on the result just hands back the same Transform. It adds noise and no behaviour. I'm dropping it so the chain reads as a straight walk through the hierarchy. This matches the cleanups going on elsewhere, such as the unneeded `as GameObject` cast on Instantiate and a temporary list that is no longer needed.

The indices stay exactly as they are, so the same objects are resolved. bodydirt and bodydirt2 already use the direct form and don't need touching. There is no new edge case. If the hen prefab lacks these children, GetChild fails the same way it did before. A check only needs to confirm that, for each hen prefab, leg1dirt and leg2dirt still point to the same objects and that the dirt still appears on both legs after the one-second wait.